When a new device goes through the tutorial, the music in the city is not reliably the city's own when the player reaches the zombie gift box. Scene switches and the tutorial both start and stop music, and they can get in each other's way. The city music should be what is playing at the gift box. The tutorial walk-through test should record which music plays there, so that this cannot quietly break again.

Right now, when SceneMgr switches scenes it stops all background music and random lists. Each scene's OnEnter then starts its own music, so SceneCity and SceneOuterCity both call PlayCityBgmAndRandomList. The tutorial in FTEModule also calls PlayCityBgmAndRandomList in one of its steps. So while the tutorial shows the city, the music is started by two owners, and any switch in between cuts everything. What actually plays when the gift box is picked up then depends on ordering, and that is probably why it goes wrong.

I want one owner for the music at each point. During the tutorial (AppEnv.IsFTE), SceneCity stops starting the music and leaves it to the tutorial step. That step stops everything first and then starts the city music, so it is never doubled. SceneOuterCity stops starting the city music altogether. SceneMgr stops only "bgm_login" on a switch, which means music a scene or the tutorial has started survives the switch. The class summary needs to say that too. I would rather not keep the blanket stop in SceneMgr and patch around it, because that stop is what fights the tutorial. Outside the tutorial, SceneCity still starts its music as before. How the outer city gets its music after this still needs a check.

The test should pin the music at the gift box. In TapThroughTheTutorialFrom, I record the current music for PickUpZombieGiftBox instead of the event parameter, using MapJobTests.Music(). I still need to confirm that helper is there and reports the playing track. The expected walk-through then reads "PickUpZombieGiftBox bgm_city".